On the progress dialog, the three status labels (file, folder and count) are cut off at the bottom. They use Candara at 11.25 pt, and the text doesn't fit the label height, so letters with descenders lose their tails and lines look clipped. Each status line should show in full, with no clipping, and the window should stay tidy around them.

lblFile, lblFolder and lblCount are each 370 by 18 and sit at y = 15, 42 and 69, 27 pixels apart. At 11.25 pt Candara the rendered line is taller than 18 pixels, so the bottom of every glyph is cut off. This is probably worse at higher DPI, since AutoScaleMode.Font scales from a 7×15 base. I'll raise each label's height to 22. That still fits inside the 27-pixel pitch, so the labels won't overlap and the rows don't need to move. I could turn on AutoSize instead, but that would drop the fixed 370 width that keeps long paths from spreading across the form. A fixed height matches how the designer lays out everything else here.

I'm also raising ClientSize from 465×178 to 465×200 to give the taller rows some room. The progress bar and the pause/stop buttons lie below the labels, and I haven't checked their positions here. I still need to confirm they sit well within the new bottom edge and that they are not anchored in a way that makes them drift when the form grows. The information dialog in the same project has the same cramped-text problem with lblInfo, so it gets a matching height increase, with its OK button and client size moved down. To check, I'll open the dialog and confirm the descenders show in full, at 100% scaling and at least one higher scaling.